The scripts are littered with redundant casts around Unity object instantiation. Examples are casting the result of `GameObject.Instantiate` to `GameObject` with a C-style or `as` cast, along with other no-op casts and calls. These add noise and compiler/IDE warnings. The code should be cleaned up so it reads plainly, with no change to game behaviour.

In the enemy death handler, when `hitPoint` drops to zero or below, the code spawns an explosion copy of the "Explosion" object. If `dropPowerup` is set, it also spawns a "Powerup" copy. Both calls wrap `GameObject.Instantiate` in an explicit `(GameObject)` cast. The argument is a `GameObject` from `GameObject.Find`, so the generic overload of `Instantiate` already returns `GameObject`. The cast does nothing except draw a redundant-cast warning. I drop it and leave everything else as it is. That covers the collider disable, the score and coin updates, and the `Create` calls.

The same pattern appears in other scripts: `as GameObject` in the boss shot code and the weaponry shop manager, `as Sprite` on a sprite clone, and `(GameObject)` casts in the ship upgrade manager. Each should get the same cleanup, along with a few other no-ops like `* 1` and a redundant `.gameObject` on a `GameObject`. The main risk is a call site whose argument is typed as `Object` rather than `GameObject`. There, dropping the cast would fail to compile, so each call site needs a check. Behaviour is unchanged, so no new test is needed beyond a clean compile and a quick play-through of kills and powerup drops.